After a boss wave, the spawn button never comes back. Once the boss message is shown, the button stays hidden even after the wave is cleared or the boss leaks. The player can then no longer start the next wave by hand. The button should show again when the boss wave ends.

When a boss wave comes up, the HUD calls BlockSpawnButton(true) and shows scrptBossMessage. It then starts DelayReactiveSpawnButtons(2.5f) and DelaySpawnAfterGC(2.4f). The coroutine's name says it reactivates the spawn buttons, but after its wait it calls BlockSpawnButton(true) again. So the block is never lifted. The nearby comment even describes this as "so the spawn button stays hidden after this wave too", which writes the bug down as intended. That is why goBtnSpawn stays inactive once the wave clears.

The fix is to pass false inside DelayReactiveSpawnButtons and to rewrite the comment so it says the block is lifted after the message. I am keeping the existing delay and the coroutine rather than unblocking somewhere else, because the timing after the message already fits. The spawn button should probably still appear only when the wave ends, and that presumably depends on other visibility logic that still needs a look.

The boss-wave test should be renamed. It should run until the wave is cleared, step one frame, and then check two things: player life is 19 after the leak, and goBtnSpawn is active.